The line-list widget in the Stitchwork GUI kit works, but its code is hard to read. The per-line update loop and the helper that builds each line use names like item, item2, text2 and num. They also carry redundant casts such as ((Graphic)x).color and ((Component)x).transform, which hide what the code is doing. I want this class cleaned up to match the readability pass going through the other kit widgets. Behaviour must stay exactly the same: header and detail splitting, colours, detail visibility and line reuse. Anyone touching the widget later should be able to follow it at a glance.

Right now the refresh loop takes each pooled entry from _lines, a tuple of a GameObject and two Text components. It splits the incoming text at the first '\n' into a header part and an optional detail part. It writes each Text only when the value differs, sets colours, and turns the detail's parent group on or off depending on whether a detail part exists. Behaviourally none of this is wrong. The trouble is legibility. The tuple is unpacked into item, item2 and item3, the split index is called num, and the two halves are text2 and text3. Every colour assignment and every transform access goes through an explicit cast to Graphic or Component, even though Text already exposes color, transform and gameObject directly.

I'll deconstruct the tuple straight into go, head and detail with a var pattern. I'll rename the split index to newline and the halves to headText and detailText, and drop the casts so the code reads head.color, detail.color and detail.transform.parent.gameObject. In NewLine I'll rename the locals to line, head and detail. The tuple element names in the return type, go, headLine and detailLine, can stay as they are. Deconstruction is positional, so the local names don't have to match them. I'm choosing local renames over reshaping the tuple into a small class or struct because that would be a wider change for no functional gain. It also matches the sibling cleanup in the pop-list widget, which gets the same kind of renaming and cast removal.

The edge cases I have to keep intact are the exact comparisons and formulas. newline >= 0 decides the split. Substring(newline + 1) means a trailing newline gives an empty detail string rather than null, so the detail group still shows. The detail colour falls back to GUIHelper.ColFaint when the line colour equals GUIHelper.ColMuted, and otherwise keeps the line colour with alpha scaled by 0.8. A null text is still coalesced to "". The guarded text writes stay, so text is only reassigned when it changes, and the activeSelf check before SetActive(true) stays too. The removed casts were upcasts to base classes, so dropping them changes nothing at runtime.

No other code should need to change, since only locals are renamed and NewLine's signature is untouched. A quick check should pin down the following. A line without '\n' hides the detail group. A line with one shows both parts with the expected colours. Shrinking the list still deactivates the surplus pooled lines.